Two things are broken in the new-item form. Unchecking the second-colour checkbox disables the checkbox itself, so the second colour can never be switched back on from the UI. Clicking the product website link also fails to open the browser. Both should work: the checkbox should toggle the second colour's picker and values and stay usable, and the link should open.

In the CekColor22 handler, the code sets CekColor22.Enabled to its own Checked state. Once the user unchecks it, the box greys out and cannot be clicked again. The existing comment even admits this. The intent is clearly to mirror the other controls: ValRed22, ValGrn22 and ValBlu22 follow Checked. The missing piece is the colour picker button, BtnColor22, so I'll make BtnColor22.Enabled track the checkbox instead of the checkbox itself, and rewrite the comment. A test should uncheck the box and assert the checkbox stays enabled while BtnColor22 and the value fields are disabled, then re-check it and assert they re-enable.

For the website link, Process.Start with a bare URL relies on shell execution. On the newer .NET runtime this project probably targets, UseShellExecute defaults to false, so the call tries to run the URL as an executable and fails. I'll pass a ProcessStartInfo with UseShellExecute = true. The existing http/https scheme filter stays in place, so only web URLs reach it.